The Excel report code is hard to read and maintain because the shared cell-writing and formatting helpers have single-letter names: one frames a range, one writes a value with an optional number format, one writes localized resource text, one writes a plain string, one writes an area figure. You cannot tell at a call site what each one does to the cell. I want every helper, and every call to it across the report's partial files, to carry a name that says what it does. Report output must not change at all.

Today the topsoil and material sections of the report build each cell the same way. They pick a column by code-point arithmetic on the first letter, fetch `sheet.Range[...]`, and then call something like `this.h(range, value, format)`, `this.d(range, key)`, `this.c(range, text)`, `this.g(range, area)` or `this.w(range)`. The surrounding lines set bold, alignment and interior colour explicitly, so they read fine. The helper calls carry the real work and read like noise. To know that `h` writes a value and applies an optional format, or that `w` puts a thin border around a range, you have to go to the definition every time.

The problem is naming, not behaviour. I am giving the helpers names that describe their effect. `w` becomes `DrawThinFrame`, `h` becomes `WriteValue`, `d` becomes `WriteResourceText`, `c` becomes `WritePlainText` and `g` becomes `WriteDisplayArea`. The other partial files use the same scheme for their own odd names: `bx` becomes `SafeSheetName`, `bv` becomes `WriteExistingAreaSheet`, and `ap` becomes `WriteTopsoilSummaryRows`. I'm not adding comments beside the old names, because comments drift and the call sites stay unreadable. I'm also not adding well-named wrappers that forward to the old methods, because that doubles the helper surface and leaves two ways to do the same thing. A straight rename keeps one method per job.

The distinction between `c` and `h` matters and must survive the rename. In the richness column, a string value goes through the plain-text writer, and anything else goes through the value writer with `m_RichnessFormat`. The names `WritePlainText` and `WriteValue` keep that choice visible. `g` takes a `double` cast from the "Bank" column, and its new name should make clear it writes an area figure rather than a general number.

These methods live in the `ExcelReport` partial class, which is spread over several files. Every caller in every part has to move at the same time. They are private, so there are no outside callers, and the compiler will flag any call I miss. Overloads need care. The analysis sheet calls `h(range, surfacesRow.Name)` with two arguments, and this file always passes three. So either there is an overload or the format parameter is optional. Whichever it is, every form has to end up under `WriteValue`, or a call will silently bind to the wrong method. I should also grep for any string-based or reflective reference to the old names, though I probably won't find one.

Nothing else should move. The column arithmetic, the `row += 1L` progression, the `FormatVolume` calls with their `TopsoilVolumeKind` values, the centre alignment, the `m_HeadingColor` fill and the `flag` check around the frame on the title row all stay exactly as they are. I'm touching only the method names, so I have no reason to reorder statements or restyle the loops. Keeping the edit narrow makes the review a matter of checking that each old name maps to one new name.

For verification, the existing build is the first guard. Beyond that, a useful test generates a report from a fixed quantities dataset and compares it cell by cell with output from the current code. It should check values, number formats, bold and alignment, borders and fills, sheet names and tab colours. The rows written per section should also match, including an empty topsoil summary returning the starting row unchanged. Any difference means a call was rebound to the wrong helper.